Both constructors end by assigning a fresh, empty entity to Text. Per the code's own comment, this replaces an entity already set earlier in the constructor. Constructing the object should leave Text as set up earlier, not silently replaced by a blank one.

Both constructors set up the database type, connection string and predefined-text table name, then unconditionally assign Text = new PredefinedTextEntity(). The comment in the parameterless one admits that an entity set a little earlier is thrown away and replaced by another empty one, "either way" guaranteeing Text is never null. That last assignment is redundant at best. At worst, it discards whatever the earlier initialization put there. The fix is to drop the trailing assignment from both constructors rather than keep it and patch around it. Keeping it would mean every earlier initializer is overwritten again.

The risk is the lost guarantee that Text is never null after construction. I still need to check how the earlier assignment, property setters and other callers handle Text. Any code that relied on a non-null empty entity probably has to change alongside this, if the earlier initialization does not already cover it. A test should construct the object through each constructor and check that Text matches what the earlier setup produced, not a fresh blank instance.